The level-completion code in GameDialogs puts its cash floor in two throwaway locals, temp and temp2, so the check is harder to read than it needs to be. Inline the comparison so it reads directly against the documented rule. Gameplay and saved cash must not change.

The method first raises "LevelOpen" to Application.loadedLevel if it is behind. It then reads "Cash" into temp and computes (Application.loadedLevel - 2)*1000 into temp2. If temp is strictly less than temp2, it writes that floor back to PlayerPrefs. The comment already states the rule: the floor is applied and cash is never lowered. The two locals add nothing, and their names hide the meaning. The floor expression is also written a second time in the SetInt call anyway.

I'll put PlayerPrefs.GetInt("Cash") and the floor expression straight into the if condition. The strict less-than stays, so cash equal to the floor is left alone. Behaviour does not change. The only difference is that the two locals are gone; "Cash" is still read once in the condition, the same as now.

For low scene indices the floor is zero or negative, so no write happens, the same as before. A test should confirm two things: cash below the floor is raised to it, and cash at or above the floor is untouched.